The function attributes across the service code give the PowerBuilder modifier as a bare cast of zero, such as on f_rs_get_fld_txt. Readers cannot tell which modifier that means. Each attribute should name the modifier value outright so the metadata reads clearly, while the behaviour stays the same.

Right now the PBFunctionAttribute on f_rs_get_fld_txt passes its modifier as (Sybase.PowerBuilder.PBModifier)0. It compiles, but it hides what the modifier is. The same pattern repeats on ws_get_streets, of_get_req_udf_data, uf_trigger_action, f_check_login, f_get_action_id and the other function attributes. I'm replacing the cast with the named member PBModifier.None. I'm assuming None is the enum's zero value. If it is, the attribute carries exactly the same value and nothing changes at runtime or in how the framework reads the metadata. I still need to confirm that against the PBModifier definition before relying on it.

I'm leaving the PBFunctionType casts and the PBGroupAttribute arguments alone. Those have their own numeric casts, and I don't want to guess at their member names in the same pass. Every function attribute in the project should get the same modifier edit so the style stays consistent. A build is the main check. A reflection test could also confirm that each attribute's modifier still equals the zero value.